The async handler queue misbehaves around start and stop. Stopping is supposed to wait up to a short timeout for worker threads to finish, but it returns immediately. The executed-handler count can undercount when several workers finish at once. Restarting the workers keeps using a completion token that was already cancelled. Stop should really wait, the count should be exact, and each start should begin with a fresh completion signal.

In the stop method, `_ThreadsInUse` is cleared before `Task.WaitAll` builds its array from that list. So WaitAll always gets an empty array and returns at once, and the 10-second timeout never takes effect. I'm moving the clear to after the wait so the workers' tasks are actually awaited. In the worker's finally block, `_ExecutedHandlers++` is a read-modify-write across threads, so simultaneous completions can be lost. Then `HasCompleted` may never become true and the completed token never fires. I'm replacing it with `Interlocked.Increment`. I'd rather not take a lock here, because a single counter is all that needs protecting.

Start already creates a new `_CancellationSource` when no threads are in use, but `_CompletedCancellationSource` stays as the one cancelled by the previous stop or completion. I'll recreate it in the same place. Tests should check three things. Stop blocks until running workers exit. Many concurrent handlers yield an exact executed count. A stop/start cycle leaves the completed token uncancelled.